When several copies of the application run at once, the taskbar code can attach to another instance's window, so its taskbar state ends up on the wrong button. Removing a tab also calls into the taskbar list before that list has been initialised. Each copy should only touch its own window, and tab removal should work reliably.

Right now the window lookup gets the current process name, fetches every process with that name, and takes processes[0].MainWindowHandle. The existing comment already admits the flaw: with more than one copy running, the first match may be a different instance, so hWnd points at someone else's window. The fix is to read MainWindowHandle from Process.GetCurrentProcess() directly. I'm leaving the by-name lookup and its Length check alone for now. The current process is always among the matches, so the check still passes and the only thing that changes is which handle we use. A zero handle is still handled by the existing IntPtr.Zero branch. A companion change in another file wraps the Process from GetProcessById in a using block, and these Process objects probably deserve the same look.

For tab removal, the taskbar list requires HrInit before any other method, but the removal path calls DeleteTab without it. I'll call taskbarInstance.HrInit() right before DeleteTab, inside the taskbarSupported guard. A test should start two instances and confirm each one resolves its own handle. It should also confirm that removing a tab works when nothing has initialised the list first.